In the garage upgrade price calculation, the local variable named `multiplier` actually holds the amount added to the minimum price, not a factor. The misleading name makes the price logic harder to read and maintain. It should be renamed to say what it is, with no change in behaviour.

Right now `multiplier` is set to (max - min) / (limit - 1) * current when limit is above 1, and to 0 otherwise. It is then added to prices.x. So it is an additive increase on top of the minimum price, not something prices get multiplied by. The comment above already describes it this way: a step, times the current level, added to min. Anyone reading `prices.x += multiplier` could wrongly expect scaling. I am renaming it to `priceIncrease` so the name matches both the arithmetic and the comment.

This is a local rename, so nothing outside the method is affected. The truncating integer division, the single-entry case that shows the min, and the y component that is always 1 all stay as they are. Existing tests of the price should pass unchanged, for example level 2 giving 3000 with min 1000, max 5000 and 5 levels. A test with a single-entry list should still give the min.